Across the configuration-operation use cases, local variables that hold freshly built or restored aggregates still carry a leftover generic name such as sensorConfiguracaoOperacao or configuracaoConfiguracaoOperacao, even when the object is a SensorProdutoAplicacao, a SensorControlador or a Controlador. This misleads anyone reading the handlers. One comment even has to explain that the name says sensor but the object is a controller. Each local should be named after the aggregate it holds, with no change in behaviour.

In the handler that registers a SensorProdutoAplicacao, the new aggregate is held in a local called sensorConfiguracaoOperacao. That local is passed to repositorioSensorProdutoAplicacao.Adicionar inside the unit of work, and then read back to fill SensorProdutoAplicacaoCadastrado from Identidade.ProdutoAplicacao, Identidade.EventoSensor, Nome and NumeroSensor. The name looks copied from a generic template and hides which aggregate the handler works on. The same thing happens in the sibling handlers: section sensor registration, product sensor removal, controller sensor registration and controller registration. In the controller handler, a Controlador sits in a variable called sensorConfiguracaoOperacao. I rename each local after its type: sensorProdutoAplicacao, sensorSecaoProdutoAplicacao, sensorControlador and controlador.

This is a pure rename. The constructor arguments stay the same, and so do the repository calls, the Salvar and Commit order and the event fields. Behaviour does not change. Every use inside each method has to move with its declaration, or the build breaks. The controller handler's comment about the mismatched name no longer fits after its local becomes controlador, so it probably needs rewording or removing. I also want to check the remaining handlers in the module for the same leftover names. No new test is needed. The existing tests that check each emitted event carries the aggregate's values should keep passing.